In the stack-trace builder, the counter that tracks how many consecutive frames share the same trace text is named `d`. That name tells a reader nothing. It should be renamed so the run-length logic and its comments read clearly, with no change in behaviour.

The loop compares each frame's formatted text `sTrace` with the previous one, `sTrackTrace`. When the text changes and a previous run exists, it writes that run through `AddProcedureToStackTrace` with the count and resets the count to 1. Otherwise it increments the count. After the loop, a final check writes the last pending run if the count is above zero. The counter is a one-letter `d`, and the comment "d=1 counts the current frame…" only makes sense once you have worked out what `d` means. I'll rename it to `repeats`, which matches how it is passed as the repetition count, and update the comment.

This is purely a rename inside one method. The initial value of 0, the reset to 1, the increment and the `> 0` guard all stay as they are. I need to catch every use, including the final flush, so nothing is left referring to `d`. No test change is needed beyond confirming that the output is the same as before.